In the log window, Cyrillic messages don't start in their proper colour and weight. When the program runs under Mono, a red error line such as "Выполнение команды прекращено: повтор ошибки" shows its first letters in the wrong colour, because the colour and bold start late. Every log message should be coloured and styled from its first character, on both Mono and .NET, and Cyrillic text must still display correctly.

Right now the log method builds an RTF fragment by hand. It takes the timestamp plus the message and writes every char above 127 as \uN? escapes. It wraps the result in a header that is just \rtf1\ansi plus the colour table and assigns that to SelectedRtf. Under Mono, each \uN escape makes the parser shift the point where colour and bold begin. A message that starts in Cyrillic therefore gets its opening characters in the wrong formatting. Dropping the escapes is not an option, since the text has to survive as RTF, so I need a form of Cyrillic that Mono counts correctly.

My plan is to declare \ansicpg1251 in the header and write each non-ASCII char as a \'hh byte from code page 1251. Some characters have no mapping in 1251. To catch them I round-trip the char through the encoding: if decoding the byte doesn't give back the same char, it stays a \uN? escape. ASCII still passes through unchanged. The workarounds for the newline and the whitespace-free colour table stay as they are. I'll add a test that selects the first letter of the red abort message and checks that SelectionColor is Red. The encoding for 1251 may also need a code-pages provider on .NET Core, so that needs a look.